Several receipt printouts come out wrong. On the wide layout, the advert line is drawn over the last lines of the receipt body instead of below them. A payment paid only by Alipay prints with no payment section on one receipt, though the other receipts show it. The count-consumption receipts crash when there is no member card, but walk-in customers should still get one. On another receipt, the cash line shows the whole order amount plus change even when cash paid only part of it. Each receipt should print correctly in these cases.

The print handler places the advert by adding a fixed 14 units for each line of PrintStr, counted by splitting on "\n". That suits the narrow layout. When largeType is set, though, the body is drawn larger; the advert font is already 13 instead of 8. So 14 units per line falls short, and the advert lands inside the body text. The Graphics object can measure the body string with the font it is drawn in, so for the wide layout I will move y down by the measured height of PrintStr in bodyFont. I am keeping the line-count rule for the narrow layout so that narrow receipts print exactly as they do now. I will also rewrite the comment so it describes both rules.

The payment section on one receipt is guarded by a check that at least one of strPay[0], 1, 2, 3 and 5 is not "0". The existing comment says this check leaves out the Alipay field, unlike the other receipts. So an Alipay-only payment, with every other field "0", skips the whole block. I will add strPay[6] to the condition to match the other receipts. I will not rewrite the check in another style. The inner lines already test each field for "", "0" and "0.00" separately, so the only effect of widening the outer guard is that the section now appears when Alipay is the only method used. The fields inside the section still decide which lines print.

The two count-consumption receipt builders write 会员卡号, 会员姓名 and, when IsPast is 1, 过期时间 straight from memInfo. With no member card, memInfo is probably null and the first line throws. I will wrap those three lines in a null check in both builders, so a walk-in receipt goes straight from the title to the cut line. I will copy the same block into both builders rather than merge the two methods. That keeps this change small.

One thing still needs a look. The code after "会员剩余计次项目明细" in both builders may also read memInfo, for example to list the member's remaining count items. If it does, it needs the same guard, or the null case will still crash further down.

On the receipt that uses StringConstant.moneyFormat, the cash line prints order.DiscountMoney plus strPay[4], the change. That is right only when cash pays the whole order. In a mixed payment, such as balance plus cash, it overstates the cash amount. The cash amount itself is in strPay[1], and the line already checks strPay[1] before printing. So I will print strPay[1] plus the change instead, which is the amount handed over. I will keep adding the change so that the printed figure still means the same thing as before.

Tests should cover these cases. An Alipay-only payment, with every other field "0", should produce a payment section on that receipt. A mixed balance-and-cash payment should show the cash portion plus change, not the order total. Both count-consumption builders should produce a receipt with no member lines, and no exception, when memInfo is null, and should still show the card and name lines when it is set. For the advert, I can check that in the wide layout the advert's y position comes out at or below the measured bottom of the body, and that the narrow layout's position does not change.